The attached IsEnabled property on AxisDateLabelBehavior does not behave like a switch. Each time its value changes on a XamDataChart, including being set to false, another set of handlers is attached. Toggling it therefore stacks up duplicate date-axis updates. Setting it to false also never stops the label updates. I want the handlers attached only once per chart, when the behavior is first enabled, and no axis updates while it is disabled.

Right now IsEnabledChangedCallBack checks only that the target is a XamDataChart and then calls ApplyBehavior. It never reads et.NewValue, so any change, true to false or false to true, attaches another set of handlers. A binding that flips the flag a few times leaves several copies of the handlers on the chart. Each copy runs UpdateDateAxisAsync, so the work is repeated, and disabling the flag has no effect at all. Removing the handlers when the value turns false would need references to the exact delegates ApplyBehavior subscribed. I would rather not restructure that. So I keep a private attached flag, IsAttached, on the chart. ApplyBehavior runs only when the new value is true and that flag is still false, and I set the flag right before calling it.

The handlers stay attached once they exist, so disabling has to be honoured where the work happens. UpdateDateAxisAsync returns early when GetIsEnabled is false. Re-enabling then resumes updates without attaching anything again. One thing still needs a look: whether any other path in ApplyBehavior updates the axis without going through UpdateDateAxisAsync. A test should toggle IsEnabled true, false, true and confirm one update per triggering event. It should also confirm no update happens while the flag is false, and that a chart that never became enabled gets no handlers.